Message keys that contain non-ASCII characters are mangled. The producer turns them into '?' on send, and MessagePayload decodes incoming keys as ASCII. Keys should round-trip intact as UTF-8, like values already do, so consumers see the key that was actually produced.

Today MessagePayload decodes the key bytes with Encoding.ASCII and the value with Encoding.UTF8. The producer encodes the key with Encoding.ASCII.GetBytes, which its own comment says replaces non-ASCII characters with '?'. So a key like a name with accents is lost on both ends. Fixing only the consumer side would not help, because the bytes are already damaged on send. The producer has to switch to Encoding.UTF8.GetBytes in the same step. I want UTF-8 on both sides, matching the value. This is compatible for plain ASCII keys, since their UTF-8 bytes are identical. The class summary should say UTF-8 key.

A null key still gives a null Key. The data envelope parsing still reads the key with ASCII into Guid.TryParse. A Guid string is pure ASCII, so that stays correct; it only needs a null guard. A test should produce a key with non-ASCII characters and check that MessagePayload.Key equals the original string. A second check should confirm that an ASCII Guid key still parses to the envelope Id.